The portal's Mailjet delivery webhook names its invitation statuses in a form the shared email invitation status enum does not have: upper-case names, plus a separate spam name and separate hard-bounce, processing and failed statuses. Because of this, the webhook does not line up with the shared enum that the rest of the system uses. Each Mailjet event should map to a status the shared enum actually defines, and it should be recorded under that status's name. Events with no invitation payload must still be answered with 200 so that Mailjet does not post them again.

GetResponseStatus turns a Mailjet event name into an EmailInvitationStatus. It starts from FAILED, maps sent, open, click, bounce, hardbounce, blocked, unsub and spam to DELIVERED, OPENED, CLICKED, BOUNCED, HARDBOUNCED, BLOCKED, UNSUBSCRIBED and REPORTEDSPAM, and falls back to PROCESSING both in the default branch and when an exception is caught. The shared enum in Evsano.API.Enums uses PascalCase (Blocked, Unsubscribed) and calls the spam status SPAM. It has no hard-bounce, processing or failed member at all. So the controller's references do not match the enum the rest of the system uses.

I can rename the references in the controller, or I can add upper-case aliases to the enum. Aliases would give the same values two names. They would also make ToString unpredictable, and the caller depends on ToString: responseStatus = GetResponseStatus(responseEvent).ToString() is the text that gets recorded and passed on. So I will use the enum's own spelling everywhere. For spam I will use the existing SPAM member rather than invent a second name. I will add only the three statuses that have no counterpart, HardBounced, Processing and Failed, at the end of the enum so that no existing number shifts. I will also update the comment near the bounce check so it names HardBounced and Bounced.

The recorded text changes as a result, for example "DELIVERED" becomes "Delivered" and "REPORTEDSPAM" becomes "SPAM". Whatever receives these strings needs a look. If it parses them by name, it probably does so against the same enum, but I should confirm it does not compare case-sensitively against the old spellings. Delivered, Opened, Clicked and Bounced probably already exist above Dropped in the enum, and I need to check that before relying on them. The hard-bounce rewrite only applies when the event is "bounce" and HardBounce is true. Anything unrecognised still ends up as Processing.

For the test, I will post a JSON batch of Mailjet events that carry no Payload to SetMessageStatus. The test should pin down that the result is an HttpStatusCodeResult with status 200, since Mailjet posts again otherwise. The test constructor has to initialize Torrira's logger first, because the controller logs through it. The request double needs a JSON content type and a readable input stream.